The app's startup now runs through one compile-time service root that imports the view-models module, and that module does not yet supply everything startup asks for. The onboarding window host, the legacy workspace migration prompts, the startup workspace activator, the bundled theme installer, the workspace view models, the cloud onboarding window provider and the APlay import progress presenter all need to resolve from it. The sticker sign-in dialog and the workspace-unavailable prompt must receive the same account-settings action that the root registers. The streaming capture prompt should replace the old RTMP prompt. The module should build cleanly without stale imports.

This module is a Jab module. Its attributes register prompts, dialogs and window providers, and a few static factories build services by hand. The sticker sign-in dialog service and the workspace-unavailable prompt both take an Action that opens the account settings. They fetch it with FromNamedServices, and the name comes from nameof(IVersionState.ShowRegistrationSettingsKey). nameof yields the identifier text "ShowRegistrationSettingsKey", not the constant's value. The new service root registers that Action with Name = IRegistrationServiceProviderModule.ShowRegistrationSettingsKey, which is the constant's value. If the value differs from the identifier, and it probably does, the lookup misses. I will pass the constant itself, fully qualified as ProPresenter.Registration.DependencyInjection.IRegistrationServiceProviderModule.ShowRegistrationSettingsKey. Then both sides use one string and cannot drift apart. The comments above these factories name the key, so I will point them at the new owner too.

The main need is startup. MainApp's start resolves several services through the root, and Jab checks the graph at compile time, so any missing registration breaks the build. I will register these as singletons: UnifiedOnboardingWindowHost, the three legacy migration prompts (workspace migration confirmation, migration shortfall, source changed), IStartupWorkspaceActivator, IBundledThemeInstaller, IWorkspacesVM, IWorkspaceCollectionVM, the cloud onboarding window provider and APlayImportProgressPresenter. They should be singletons rather than transients because startup and the later UI need the same instance. The onboarding host and the workspace collection are stateful, and two copies would diverge. I could register them in the root instead, but these are view-model types, and the root's own comment limits it to the services it holds itself: args, engine, splash and dispatcher. Keeping them here keeps the module responsible for its own layer. A comment marks the group as asked for by MainApp's start.

The RTMP prompt is now a more general streaming capture prompt, so the transient registration moves to IStreamingCapturePrompt and StreamingCapturePrompt. Every consumer that asked for IRTMPPrompt still needs a look. Compilation should catch them, because the old interface would no longer resolve.

The using block needs a cleanup as well. Several imports no longer serve anything here: Import, Stickers, the file-selection links, the download dialog, library calendar, crash reporting, playlists and tagging. APlayImportProgressPresenter needs ProPresenter.ViewModels.APlay. I will also bring in ProPresenter.UI.Settings.PageTemplates.Network, probably for a type one of the registrations needs. A bare Settings qualifier is risky inside ProPresenter.ViewModels.DependencyInjection. Once settings namespaces exist under the UI and view-model trees, Settings.IGeneral and Settings.IAdvanced probably become ambiguous or resolve to the wrong namespace. Writing DO.Settings binds them to ProPresenter.DO.Settings with no guesswork, and it does not change the bug-report and media-provider factories otherwise.

Two edge cases matter. MainApp sets CoreInstance on the root only after it starts the engine, and IProCoreInstance is served by a transient factory. Any of the new singletons that takes IProCoreInstance in its constructor must therefore not be resolved before that point. I need to check the constructors of the startup services for that. Also, the cloud onboarding provider's interface lives in the UI project while its type lives here, so the full names are deliberate. They avoid a clash with the module's other imports.

A test should build the root and resolve each newly registered startup service. Resolving twice should return the same instance for each singleton. Another test should resolve the sticker sign-in dialog service and the workspace-unavailable prompt, invoke the account-settings action and confirm it is the root's named delegate. A third should resolve IStreamingCapturePrompt.